The remote sync view model in the web client depends on stale imports. Its `ClientUserEventData` alias should resolve to the client library's `SubType`, and an import it no longer needs should be dropped. The file should build cleanly against the current client library, and user-event handling during remote sync should keep working as before.

Right now this view model imports `Calbelia.Harmony.Web.Library.Common.Models` and maps the `ClientUserEventData` alias to `Calbelia.Harmony.Web.Library.Common.UserEventData`. The alias needs to point at `Calbelia.Harmony.Web.Library.Common.SubType` instead. The `Models` import is probably unused here, in line with the unused-using cleanup going on in the neighbouring RemoteSync and TeachIr files.

I am re-targeting the alias rather than renaming every `ClientUserEventData` reference in the file. That keeps the edit to one line and leaves the call sites untouched. The cost is that the alias name no longer matches the type it names, which is a little misleading. Two things still need a look before I trust this:
- `SubType` has to expose whatever members or values the file reads through `ClientUserEventData`.
- No type in the file may still come only from the `Models` namespace.

The compiler will flag either problem. A test should pin down that the user-event data the sync view model builds or reads still carries the same values once it goes through `SubType`.